The shared drawing surface kept in each client's global data has a short, meaningless member name. It is used throughout the paint and event-handling paths, and that name makes those paths hard to read and review. So do a few other members of the same global data. I want these members to have descriptive names that say what they are. Behaviour must stay exactly the same, so that the painting code can be maintained without guessing what each member holds.

In this file the surface is reached as client.GlobalData.bx. The paint routine only acts when PaintBuffer.p reports true. It then resets the paint buffer, calls SetClientData and Addinfinite on bx, runs ChartMath.ss, and hands bx to PaintBuffer.pi. At the end of that block it calls bx.Reset. The event-handling routine also calls bx.SetClientData before it builds its argument wrappers. The object is plainly the invalidation/drawing canvas, so I am renaming the field to Canvas.

I am changing every access rather than adding a forwarding alias that keeps bx alive. Two names for one object would leave the confusion in place. The same pass renames ahp, the visualisation last shown, to RootVisu. It renames the rectangle-invalidation method tf to Invalidate, and edx.eeb to RedrawState.ForceRedraw. Those members appear in sibling files, so every user of GlobalData across the project has to move together, or the build breaks. The compiler will catch any access I miss. Several comments elsewhere still say "bx", "ahp" or "tf", and they probably need updating too, which still needs a look.

Nothing in the call order or its arguments changes. The ordering matters here: SetClientData comes before Addinfinite, and Reset comes last. A test should pin down that a paint cycle gives the same sequence of canvas calls and the same output as before, and that event handling still attaches the client data first.